When a quotes report search matches nothing, the totals and the count label keep the numbers from the previous search, so users see figures that have nothing to do with the current filter. When loading the line items fails, for example because a quote date cannot be read, the error is dropped silently and the list just looks short or empty. Empty results should show zero totals and a zero count, and load failures should be reported to the user.

The rebuild first sets _ReportLinetems to a new empty list and clears QuotesLineItemStack. It then fetches inside two try blocks whose catch clauses are empty. Totals, row drawing and the Quotes_CountTb update all sit under a check that _ReportLinetems.Count is greater than 0. So when nothing matches, or a fetch throws before it assigns anything, that whole block is skipped. The old totals and "n [m]" text stay on screen. Any exception, including a DateTime.Parse failure in the date ordering, disappears with no trace.

I'll relax the guard to a null check, so the block runs for an empty list as well. The totals loop then adds up nothing and writes zero, and the count text shows zero rows on the page. A fetch probably could assign null, which is why I keep a null check instead of dropping the guard entirely. For the silent failures, each catch will take the exception and show its message in a MessageBox. That is the simplest feedback that fits the existing WPF code, and a logging layer is more than this needs. The comments about the empty catch and about the block being reached only on a match need to say the new thing.

The SizeChanged += Window_SizeChanged subscription sits inside the same block, so it now runs on every rebuild. Whether that attaches the handler more than once still needs a look.

Tests should cover three cases: a filter with no matches shows zero totals and a zero count after a non-empty search; a throwing fetch produces a message; and an unparseable QuoteDate surfaces a message while leaving the list in fetch order.